The drawing zone used by the drawing canvas does not build against the painter bindings: it imports Qt as if it were a namespace and asks for a clip operation named Replace that does not exist. A freshly created zone also starts with a zoom factor of zero, so its strokes probably do not appear at all. The zone should build, clip to its bounds, and draw at normal size until a zoom is set.

DrawZone imports Ralnomex.Qt.Qt as a namespace, but QPainter.SetClipRect takes a Qt.ClipOperation, so Qt is a type that holds the enum. Its member names follow Qt's own, where the replacing operation is ReplaceClip next to NoClip. I switch to a static import of Ralnomex.Qt.Qt and write ClipOperation.ReplaceClip and ClipOperation.NoClip. That is shorter than fully qualifying each use and leaves the existing Ralnomex.Qt.Gui import for QPainter as it is. The clip stays where it is, set after the translate and before the save and scale, so it bounds the zone on screen at any zoom.

_zoomFactor has no initialiser, so it starts at 0. The paint path probably scales by it, which would shrink everything to nothing until a caller sets a zoom. Starting it at 1 is the neutral scale. A test should draw a stroke on a canvas with a draw zone and no explicit zoom, then check that pixels along the stroke are painted and that nothing is drawn outside the zone.